The enrolment tests for signing up with a digital identity, SPID or CIE, stop as soon as the app reaches the identity web view. They never check that the portal actually receives the identity's token, so a broken hand-over would pass unnoticed, and the CIE path is only checked for landing on the page. The logout test also answers a confirmation dialog without checking that the dialog appears or what it says. The tests should prove that the chosen identity reaches the portal for both SPID and CIE, and that logout asks before leaving.

Today the SPID branch of the enrolment test selects the demo provider and only asserts that the web view reports "cancelled by the app". It then checks that the IscrizioneConIdentitaDigitaleWebView shows the iscrizioni/identita page. After that it tries the "Modulo di iscrizione" download link, which also ends in a cancellation because the link is taken from the web view; the following Permissions.RequestAsync step has no hook on net10.0. The CIE branch types the PIN and checks the same page. Neither branch checks that the saml value reaches the portal. The velmevexv5://<saml> link is deliberately not loaded, so the portal probably gets the token only through the LoginWithSaml script the app injects.

I want a small local helper that both branches call with the reply from the action that finishes identification. It pulls the saml value out of the "[web] -> velmevexv5://" line, asserts the reply contains the matching "[web] js LoginWithSaml('…');" call, and then fetches iscrizioni/LoginWithSaml with that saml straight from the server. The server should greet the right identity: "Benvenuto Mario Rossi" for the demo SPID and "Benvenuto Paolo Neri" for CIE. This proves the token resolves to the expected person, not just that some script ran. The helper ends with the page check both branches already make. Making it a local function keeps the phone and server captured and avoids repeating these steps. I drop the download-link probe because it tested nothing beyond the cancellation.

If the regex does not match, the saml is empty and the Contains assertion fails, which is the failure I want. In the logout flow I add a check on the exact alert text and its Sì/No choices before answering No. DashboardTests currently checks that same dialog at the end of its side-menu test, so that part of that test moves here and the test is renamed.